The app currently hands downloaded APKs to the Android installer as plain file URIs. Newer Android versions reject file URIs shared between apps, so installing a downloaded item fails. The installer should receive a readable content URI from the app's file provider, and the tests should expect that form.

At present AppController builds the install intent by turning the downloaded APK path into a URI with Uri.fromFile. That yields a file:// URI, and on current Android versions passing one to another app is refused, so the ACTION_VIEW to the package installer breaks. I plan to get the URI from androidx FileProvider.getUriForFile instead. The authority will be the package name plus ".fileprovider". The flags the intent logs stay as they are. The manifest provider entry and the paths resource still need a look so that this path is exposed under the "external_files" name.

JobTests currently assert "data=file://" plus app.Apk(id) in the logged startActivity output. Those checks move to a static helper on AppRun. It builds the expected content URI from AndroidDevice.PackageName and the same alice/app_platform_items/{id}.apk layout that Apk uses. The tests for items 12 and 14 should pin down the exact content URI, and the type, so a wrong authority or path mapping fails loudly.